Several scripts use placeholder variable names such as `v3`, `temp`, or names that don't match what they hold, like `frameLevel` for the transmission upgrade. This makes the coin animation and related code harder to read. Rename these variables to describe their purpose, leaving behaviour unchanged.

In the coroutine that animates the ad-reward coin in `LevelUIController`, a local `Vector3 v3` starts at zero. On each frame its `y` is set to `coinAnimCurve.Evaluate(t) * -10`, and it is added to the position lerped between `resScrn_adCoinAnimPos` and `resScrn_totalCoinAnimPos`. So it is a vertical offset that drops the coin along the curve while it travels. The name `v3` only says it is a Vector3. I'll call it `dropOffset`, which says it is an offset and not an absolute position.

I'm not pulling the offset into a helper or folding it into the lerp expression. The goal is readability with identical maths. The same kind of rename goes into `Parallax` (`v3` becomes `targetPosition`) and `CarController` (`temp`, `armorPiecesLevel` and `frameLevel` get accurate names), and other files probably need the same treatment. Because these are local or private names, no callers or serialized fields are affected. A quick check that the coin still follows the same path and that car upgrade values load as before is enough.